Windows opened after the main window (About, Settings, the update check and notice, search, uninstall, the exception report and feedback) still appear in the default look instead of the stored colour mode and accent colour. The main window's uninstall-command toggle link also ignores the accent colour. Every window and link should follow the chosen theme consistently.

The main window's theme handler colours LnkScanPrograms from FrmTheme.LinkColor and MainColorHover_Main, but LnkToggleUninstallCmd is skipped, so I give it the same two colours. The wider problem is that ThemeManager.ApplyTheme only walks windows that are already open. A window created later never gets its UIMode or accent. Links are not covered either, because the recursive ApplyTheme only sets IFlatControl. So I make it also set LinkLabel.LinkColor to the accent, and I call ApplyTheme from each secondary form's Load. Per-form calls are simpler than tracking form creation globally.

FeedbackForm probably lives outside this project, so I cannot add a Load handler to it. Instead I call ThemeManager.ApplyTheme() right after form.Show(Me) in MnuItmFeedback_Click, because by then the feedback window counts as open. FrmExceptionReport may be shown when the configuration itself cannot be read, so its call is wrapped in an empty Try/Catch; otherwise a theming failure could stop the report window from setting itself up.

The test stores Nox and a red accent, then opens About from the main menu. It checks three things: the About window's back colour is Color.FromArgb(32, 32, 32), LnkProductPage.LinkColor equals EffectiveAppUIAccentColor, and the main window's LnkToggleUninstallCmd.LinkColor equals the same accent.